The settings-editing code in the MelraRel namespace does not compile against the current DataClass library. It imports namespaces and aliases that no longer resolve, and it uses enum members that the library no longer defines: an RMModel fallback, a SettingMode value and two ZoneTypeKind values. The project has to build again, and RM key regeneration, default RM unit creation and the zone sensor rule must behave as intended with the values the library now provides.

This file opens with a block of using directives: DataClass._VX3000, DataClass._RM, DataClass._Model, DataClass._DCP, DataClass._MELDARIA, MelraRel.DumpService, and the aliases Vxd, V3M and Profile. As far as I can tell, the code left in this file needs none of them, and some probably no longer resolve. I will cut the header down to what the file uses: DataClass, DataClass.vxd, the XML and threading namespaces, and ResourceServiceLib.Properties.

Three places name enum members that the current types do not define. When the RM key count changes, the Model attribute goes through ToEnum with RMModel._300B as the fallback. I will fall back to RMModel.RM300X instead. That matches the stated rule elsewhere that a model string which does not match falls back to RM300X when the key set is chosen. It also matters because a missing or unknown Model attribute decides which keys survive the HashSet filter.

When default RM units are created, the branch that forces RMType to normal checked SettingMode.Offsite. The matching mode is now SettingMode.Simple.

In the ANCSensor update, the zones that need line interlock as well as line use were ZoneTypeKind.AZone and BZone. These become LO and LO_Others. I am inferring that mapping, so I still need to check the ZoneTypeKind definition and what GetZoneType returns to confirm it. The comment above that check still says "A and B zones" and probably needs rewording.

Other files get the same kind of fix, such as qualifying DataClass.Utility and renamed Use and Language members. The XDocMan Instance singleton also goes away, so any caller of it needs a look.

A test should cover four things. First, the project builds. Second, key regeneration with no Model attribute yields the RM300X key set. Third, Simple mode sets RMType to normal on new RM units. Fourth, ANCSensor on LO and LO_Others zones follows both line use and LineInterlock.